Two problems are surfacing around event hooks. Double-typed conditions and arguments can't be binary-serialized the way the int, string and date-time ones can, so any hook or event carrying a double fails to persist. Also, once a hook's conditions have been looked up by key, conditions added later are silently missed. Both types should serialize, and lookups should always reflect every current condition.

In the hook class, ConditionsByKey is built lazily from Conditions and cached in _byKey, and the same pattern holds for actions via _actionsByKey. AddCondition appends to Conditions and sets IsCurrent to false but leaves the cached dictionary alone. SetConditions swaps the list and its comment even says the cache is not rebuilt, so a key lookup done earlier hides anything new. AddAction has the same flaw with the action cache. Rather than keeping the dictionary in sync on every mutation, I'll null the cache in SetConditions, AddCondition and AddAction so the next read rebuilds it. That is simpler and also covers the case where the whole list is replaced. Code that mutates the Conditions list directly would still bypass this, which is probably worth a look later. Separately, EventConditionDouble and EventArgumentDouble need [Serializable()] like their siblings.

The test should round-trip a double condition and argument through BinaryFormatter and confirm the copied condition still checks the copied argument as true (1.5 between 1 and 2). It should also read ConditionsByKey, add a condition with a new key, and assert that key now appears.